The level list has been renumbered: the chained-bomb level that was 13 is now 14, so the bomb test for Job 12 now runs against the wrong levels. The test needs updating so it again checks that a bomb kills the person and zombie next to it and ends the level, and that breaking a muban lets the block resting on it fall before the level is passed.

Job12_ABombBreaksMubanKillsPeopleAndBlocksFall still loads level 14 and taps (-0.75,-2.25), expecting a person to the left, a zombie above, and iron landing at (-2.25,-2.25). It then uses level 13's win taps, expecting the first tap to break a muban and the second to pass. Since the rule test for chained bombs now points at level 14, the numbering has shifted, so these coordinates and tap lists probably no longer match. I'll point the first half at level 16, where the bomb at (0.75,-0.75) has a zombie above and a person below. I'll keep the checks for the "bomb" sound, no Bomb, Npc or Zombiz left after 1.5 seconds, and the over_panel. Instead of the hard-coded "5" for steps, I'll compare against Data(16).star_1, so a retuned level does not break the test.

For the muban half I'll use level 17. There the first winning move is only a turn and the bomb goes off on the second, so I count Muban blocks and record the Zombiz cells after win[0], not before. After win[1], the checks are: one fewer muban, no bomb, and the zombie in a different place, which shows it fell. Then win[2] and win[3] should bring up pass_panel. The iron check goes away, because that layout no longer exists.